Several helper calls in this file go to methods with meaningless hex-style names, such as MappingResolver.x2bd4de85f0aaa7b2, LineFitter.xa3545ff1f15bad0e, GeometryExtensions.xd10b87df7d035f86, ElementExtensions2.x347a90dfe2bfb30c and MappingResolver.x9c7995b5bc817bc8. Anyone reading the family-loading, extrusion-building or 3D-view code has to jump into each helper just to learn what it does. These call sites should use the helpers' readable, descriptive names so the intent is clear at the point of use. Behaviour must not change.

The code in this file calls helpers whose names are opaque. The call that fetches candidate file names from an option and type, the one that sorts curve data into loops within settings.Tolerance, the closure check that aborts the extrusion when any loop fails, the lookup of an existing 3D view in GetOrCreate3DView, and the two catalogue queries for load path names all read as random hex. The comments around them already describe the intent. "Without options there is nothing to check against", "every loop must pass the check", and "Only the first path the catalogue returns is loaded" each spell out what the helper does, but the names do not say it. That is the problem: meaning lives only in the comments and in the helper bodies.

I'm switching each call site to the descriptive name: GetFileNames, SortIntoLoops, IsClosed, Find3DView and GetLoadPathNames. The arguments stay exactly as they are, including the trailing null versus name in the two GetLoadPathNames calls, and so do the null-conditional FirstOrDefault and the early returns. Since no other code file changes with this, the helper classes must already expose methods under these readable names. I should still check their signatures and return types so that overload resolution matches and Count, Any and FirstOrDefault still compile. I'm leaving other odd identifiers alone, such as spec.x262cd5e0bd596373 and StringTable.GetString1144, because renaming members beyond these helper calls widens the scope.

There are no new edge cases. The existing null handling stays in place, for example the option != null guard and the fileNames null-or-empty check. A build confirms the mapping. Beyond that, a test should pin that an open loop still makes the extrusion path log an error and return null, and that GetOrCreate3DView still returns an existing view when one is found.